In a WPF project, texts stored through the tool window are written into XAML as {m:Lang name}, but the name is not put into the named-resource file. After a full rescan, those texts and their German translations do not come back correctly. The stored texts and their translations should survive a rescan.

When a text is stored and the original language is defined, the Windows Store branch keeps the resource name. The other branch stores the StringID with the property and, for WinForms with local-resource scanning, adds a local resource. For XAML nodes it does nothing more. The XAML parser, though, writes the text as {m:Lang name}, and that name is resolved from the named-resource file. So the StringID and the text never reach that file, and a later rescan cannot map the name back to the stored entry. The fix is to call MLProject.CommonStuffNamedResources with StringId, TgvNode.OriginalText and ResourceName when XamlNode is set. As I understand it, that call creates the file if it is missing. I will also update the comment so it says WPF keeps the name there.

A second issue is that a file named MultiLang.*.resx is skipped in the scan of forms and controls. That skip must now apply only to files in the global resx folder. Otherwise a named-resource file in My Project would be hidden. A test on a small WPF app should type German for two texts, store the resources, do a full rescan, and check three things: no errors, all six texts are listed, and the German stays linked to each StringId.